The MessageDialog's Enter/Escape handling compares raw key numbers (13 and 27) instead of named keys. A comment is needed to explain the numbers. Related forms have the same habit. The handling should say plainly which keys it means, with the behaviour unchanged, so maintainers can read it at a glance.

MessageDialog_KeyDown runs because KeyPreview lets the form see keys first. It checks e.KeyValue against 13 to click toolStripButtonSave and against 27 to click toolStripButtonCancel. The comment exists partly to translate those magic numbers. Other forms such as ExportSettingsForm do the same, and RecordPickerForm casts its command mode to int and compares it to 0. I'm cleaning these up together. I compare e.KeyCode with Keys.Enter and Keys.Escape. KeyCode carries no modifier bits, so it fits the meaning. KeyValue is an int and would need a cast to compare with Keys, which is no clearer. The numbers 13 and 27 match the Keys values for Enter and Escape, so behaviour should not change. With the check spelled out, the comment can drop the numeric codes.

Edge cases: Shift+Enter or Ctrl+Escape now fire too, since KeyCode ignores modifiers. As far as I can tell KeyValue ignored them as well, so that should match. Both checks stay independent if statements, as before. A test should send Enter and confirm Save is clicked, send Escape and confirm Cancel is clicked, and check that other keys do nothing.